The settings migration and cleanup code in Midanix+ is hard to read because of its local names. The migrated UserName node is called node1. A local midanixFolder hides the class constant with the same name, so a comment has to warn readers about it. A loop variable in RemoveDirectory is misspelled subDlrctory. I want clear, accurate names with no hidden constant, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the migration loads the old configuration XML, selects /Configuration/UserName into node1, and copies its trimmed InnerText into Settings.Default.Name when it exists. The cleanup block builds a DirectoryInfo for AppData\Local\Evritra\Midanix under each folder and calls it midanixFolder. That name hides the class-level midanixFolder constant ("Midanix+"), which is why a comment explains which one is meant inside the block. The recursive RemoveDirectory walks Directory.GetDirectories with a variable spelled subDlrctory. None of this is wrong at runtime. It is only a trap for the next reader, and it fits the wider cleanup going on elsewhere: obj becomes message, and magic numbers become named constants.

I'll rename node1 to userNameNode, midanixFolder to midanixDataFolder, and subDlrctory to subDirectory. With the shadowing gone, the warning comment has nothing left to describe, so I'll drop it rather than reword it. I could rename the class constant instead, but that touches every other use of it. The local is confined to one block, so renaming it is the smaller, safer change. Every use of each renamed local has to change with it: the null check, the InnerText read, the Exists check, RemoveDirectory(...FullName), and the recursive call. I also need to check that no use of the class constant inside that block was relying on the local, because after the rename such a reference would quietly resolve to the string. No new tests are needed. The existing migration and directory-removal behaviour should pass unchanged, which confirms this is a pure rename.